Closing this preview view while a measurement-template download or upload is still running can free the template buffer while the SDK is still reading or writing it. A template download that fails is also never retried, so measurement areas stay missing until the view is reopened. Stopping the preview while a stream or MP4 recording is open leaves that recording unfinished. Disposing should never free memory that a transfer still uses. A failed template download should be tried again on the next start. Stopping should end any open recordings cleanly.

Right now `Dispose` calls `btnStop_Click` and then frees `_mtPtr` at once. Stopping the preview ends SDK callbacks, but `GetMeasureTemplate` and `SetMeasureTemplate` each start a background task that reads or writes `_mtPtr` through `Quareren_UploadMem` or the download call. Nothing waits for those tasks, so the free can run before they finish. Separately, `_isMeasureInited` is set to true before `GetMeasureTemplate` even starts. A failed download (nonzero result) therefore still counts as initialised, and later starts only reload whatever is in `_mtStruct`.

My fix is to keep the latest transfer task in a `_mtTask` field. Both template methods assign it before chaining their UI continuation. In `Dispose`, if a task exists, I hang the free on it with `ContinueWith` on `TaskScheduler.Default`. If not, I free directly. I could block with `Wait()` instead, but `Dispose` probably runs on the UI thread, and stalling it on an SDK call is worse than deferring the free. `ContinueWith` also runs whether the task faults or completes, so the buffer is always released. This only tracks the latest transfer. I still need to check whether an upload and a download can overlap here; if they can, an earlier one is not covered. For the retry, I move `_isMeasureInited = true` into the download continuation, guarded by `x.Result == 0`, so a failed download leaves the flag false and the next start downloads again.

For recordings, `btnStop_Click` currently goes straight to `_camera.StopPreview()`. I'll check `_savingStream` and `_savingMp4` before that and call `btnSaveStream_Click` / `btnSaveMp4_Click`, which probably toggle the recording off, while frames are still flowing. I need to confirm those handlers cope with null sender and args, as `btnStop_Click` already does. The companion view gets the same `_mtTask` handling and the moved `_isMeasureInited` assignment. It also unsubscribes from `PropertyChanged` and guards against double starts. This view just needs the matching template and recording parts.

Tests should cover four cases. First, disposing while a download is pending must not free the buffer until the transfer returns. Second, disposing with no transfer ever started must free immediately. Third, a download returning nonzero must leave `_isMeasureInited` false so the next start retries. Fourth, stopping with an active stream or MP4 recording must close it before `StopPreview`.